Run formatting reported by the font Helper is often wrong. A style that explicitly switches bold, italic or underline off cannot undo what its base style switched on. The paragraph mark's own run properties leak into every run of the paragraph. A run whose character style is based on another picks up the base style's font. An unknown paragraph style id makes the lookup fail. Building a Helper for a second document also breaks the first one. Reported run formatting should match what Word applies, for each document separately.

Today `DocInfo` is a static field, so every `Helper` shares whatever the most recent constructor built. If I build one Helper for document A and then one for document B, the Helper for A silently answers from B's styles. The existing comments even say so. The fix is to make `DocInfo` an instance field, so each Helper keeps the styles and defaults of its own document. Nothing about this needs to be shared across documents.

The toggle properties are the second problem. In the style-info method, and in both the paragraph style chain and the character style chain of `GetRunInfo`, bold, italic and underline are only ever set to true. A `<w:b w:val="0"/>` in Heading2 therefore cannot cancel the `<w:b/>` that Heading1 or a root style sets. Since the chain is applied from base to derived, the simple rule is this: when a style has the element at all, assign the value rather than only setting it on. No val, or val true, means on, and false means off. Underline means on unless its val is `UnderlineValues.None`. That collapses each verbose two-clause condition into one assignment. The same reasoning is probably needed in the `RunInfo` default-style code, which has the same one-way pattern.

Third, `GetRunInfo` layers the paragraph mark's run properties (pPr/rPr) between the paragraph style chain and the character style chain. It takes font size, bold, italic, underline, vertical alignment, scale and spacing from them, and it also uses their `RunFonts` as the paragraph-level font. In Word those properties format only the pilcrow, not the text runs. A paragraph whose mark is bold and size 36 should still report the style or default size for its text. I drop that whole layer and the font lookup that uses it, and I rewrite the summary comment to say the mark formats only itself. I don't move those properties to some other layer, because they have no effect on the runs.

Fourth, the font search for character styles walks `textStyles` from the last index down. Given the new comment's premise that index 0 is the run's own style, that visits the base style first. So a run styled EmphChar (based on BaseChar) could get 仿宋 instead of 楷体. I reverse it to go from 0 upward and add `!isFontCaptured` to the loop condition. The paragraph `styleStack` loop already runs from 0, but I add the same stop condition so a less specific style cannot overwrite a font already found.

Fifth, the paragraph style lookups index `DocInfo.DocStyles` directly with `ParagraphStyleId.Val`, both for the previous paragraph's next-style check and for the current paragraph. This happens in `GetRunInfo` and in the paragraph-info code. A document can reference a style id the styles part doesn't define, and the indexer then probably throws. I add a `ContainsKey` guard to all four places, so an undefined id is treated as no style and the paragraph falls back to the default path.

For tests, I want a single document that pins all of this down. It has a Root style with bold, Normal based on it with bold off and 宋体, Heading1 with 黑体 and bold, and Heading2 turning bold off. The Heading2 run should report 黑体 and not bold, and `GetStyleInfo` for Heading2 should also say not bold. A paragraph whose mark is bold with size 36 should report not bold and the default size 24. A run in EmphChar over BaseChar should report 楷体 and not italic. Building a second Helper on another document before querying the first proves the instance field works. Some assertions go through `RunInfoEx`, so the matching fixes elsewhere need to land alongside.